The motorcycle controller keeps a smoothed torque value for its wheelie pitch correction in a field with a joke name, wheeeleeee. The name says nothing about what the value is, and it appears in every branch of the angle-banded correction. That makes the bike's pitch handling hard to read and tune. This fits a wider cleanup of playful placeholder names across the project. The field should get a name that says it is a wheelie torque magnitude. Bike behaviour must stay exactly as it is, and the project must still compile and play the same.

The field sits next to boost in the controller as a plain float starting at 0, declared with no access modifier, so it is private to the class. It is the running magnitude of a corrective torque. While the bike is in the relevant state, the code reads body.transform.eulerAngles.z and picks a band. There is a band ending below 30 that also checks at least 15, then 30 up to below 55, 55 up to below 85, and 85 up to and including 117. The first visible branch only checks that the angle is at least 0; its outer condition is not in front of me here. In each band the value is lerped toward its own target: 80, 80, 10, 90 or 100. Each band uses its own rate multiplied by Time.fixedDeltaTime. The value then feeds body.AddTorque about negative z, scaled by groundedWeightFactor, by a factor that depends on accelerate (1.1, 1.2, 1.35, 1.5 or 2.0 when accelerating, 1 otherwise), and by the fixed delta time. In the else branch it decays toward 0 at rate Time.fixedDeltaTime.

Nothing here is broken at runtime. The problem is readability. A reader tuning wheelie behaviour has to work out from the AddTorque calls that wheeeleeee is a torque magnitude that builds and decays over time. A name like wheelieTorque says that directly. The other renames going on alongside, such as HideTnt, ShortenFarClip and StepDistanceOut, follow the same rule of naming things by what they do.

I am keeping this to a pure rename. The ladder of angle bands invites a bigger refactor, for example a table of targets, rates and multipliers, or pulling the repeated AddTorque expression into a helper. Either would mix a behaviour-sensitive restructuring with a cosmetic change. The physics tuning here is fragile: every band has different constants, and the bounds use both strict and inclusive comparisons. That work deserves its own review. Every number, comparison and lerp rate stays byte-for-byte the same. Only the identifier changes.

The main risk with renames in this codebase is string-based lookup. The sibling changes have to update Invoke and StopCoroutine string arguments, because Unity finds those methods by name. This field is different. It is a private field, not a method, so Invoke cannot target it. No other class can reach it by member access either. I still want to search the project for the old spelling in case anything refers to it through reflection or another string.

Serialization is the other concern. The field carries no SerializeField attribute on its declaration, and Unity does not serialize private fields without it. So renaming it probably loses no scene or prefab data, and no FormerlySerializedAs attribute is needed. If the search shows it is exposed in some way I have not accounted for, that conclusion needs revisiting.

Every read and write sits inside this one method: the five banded lerps and torque calls plus the decay in the else branch. All of them have to change together, or the class will not compile. A compile check is therefore the first guard. Beyond that, a test should confirm behaviour is unchanged. Driving the controller through the same sequence of body angles, with accelerate on and off, should give the same torque on body as before in each band. That includes the boundary angles 15, 30, 55, 85 and 117, and the decay toward zero once the correction condition stops holding.